The template save and load methods in this indicator use local names that mislead anyone reading them. The variable holding the template folder path is called appData, though it is not the AppData folder. The StreamWriter in the save method and the StreamReader in the load method are both called FilePath, though neither is a path. The line read back from the file is called strTicks, though it holds saved settings, not tick data. I want these locals renamed so each name says what it holds. The file format, paths and behaviour must stay exactly the same.

The save method builds a folder path under the user profile's Documents, creates the folder if it is missing, and then opens a StreamWriter on a CSV file named from sReportName. It writes one comma-joined line of fields and closes the writer. The load method checks that the same file exists, opens a StreamReader, reads one line, splits it on delimiter with RemoveEmptyEntries, and assigns the nine values to fields directly. The code works, but the local names make it hard to follow. appData suggests the roaming AppData folder when it actually points at Documents\ABC123IndicatorTemplates. FilePath is used for both a writer and a reader, and calling FilePath.WriteLine or FilePath.Close reads as if a path were being written to. strTicks hints at tick data when it is just the saved parameter line.

I'll rename the folder variable to sTemplateFolder, which fits the s-prefix style of sSaveParameters and sReportName. The writer becomes writer, the reader becomes reader, and the read line becomes sLine. These are purely local renames. No field, property, method signature or string literal changes, so the saved file format and its location stay identical. Existing templates on users' machines keep loading.

The code suggests two larger refactors, and I'm leaving both alone. The first is to reuse the folder variable when building the full file path, since the same Path.Combine expression appears three times. The second is to wrap the streams in using blocks. The comments point out that the load method can throw on a null line, a short line or a non-numeric value. In those cases the reader is never closed, and a using block would fix that. Either refactor would change behaviour or spread the change across more logic than a rename. It is better done as its own change, where the exception paths can be looked at on purpose. The comment at the top of the save method says that readParameters builds the same path, so the two must change together. A rename that touches neither path expression keeps that promise trivially.

Edge cases are about completeness rather than behaviour. Every use of each old name inside its method has to be updated: the Directory.Exists and CreateDirectory calls, the WriteLine and Close on the writer, the ReadLine and Close on the reader, and the Split on the line. A missed one would fail to compile, so the compiler is a good check. I should also confirm that writer, reader and sLine don't shadow a class member with the same name. That still needs a quick look through the rest of the indicator.

No test should need to change. To confirm the rename, saving a template under some report name and then loading it should still succeed and restore the same nine values. Loading a missing report name should still return false and leave the fields untouched. The file on disk should have the same name and contents as before.